The logistics add handler reads the description into a variable called `intr` and builds the record in a variable called `log`. Neither name matches what it holds, so the code is harder to read and easy to misread. The local names should say what they hold. Behaviour must not change.

Right now `ProcessRequest` reads `l.logistics_name` into `name` and `l.description` into `intr`. If the name is non-null and non-empty and `isHavePurview(context, 5)` passes, it fills a `c_logistics` called `log`, passes it to `dll.Add`, and sets `success` to true. `intr` tells a reader nothing, and `log` looks like a logger rather than the record being saved. The same tidying is going on in other handlers, where names like `king`, `rose` and `month` become `model`, `rose_name` and `des`. So I rename `intr` to `description`, to match the request key and the model property, and `log` to `model`, to match the other handlers.

This is purely local. The request keys, the order of the checks, the ignored result of `Add` and the reply all stay exactly as they are. The existing comments about check order and the unchecked `Add` still hold. A test should pin down unchanged behaviour: a missing name, an empty name and a failed permission each give the same false reply. A valid call stores both name and description and reports success.